Many UI, table and profile source files carry `using` directives for namespaces they never reference, such as PartnerXPromo, HiddenGame, Leveling, BadAppDetection and AppReviews. These clutter the headers and create false dependencies. Trim every file to the imports it actually uses, with no change in behaviour.

This screen file imports a long run of namespaces: Screens.Transitions, PartnerXPromo, HiddenGame, Features.Common, Leveling, BadAppDetection, AppReviews, Dailyspintimereminder and InviteFriendsIncentive. As far as I can tell the class body uses none of them. What it probably does rely on is Casino.Unity.UI, the popups namespace, UnityEngine, Casino.Unity and Poker.UI.Screens, so I keep those. Unused directives make the file look coupled to features it never touches, and that gets in the way of moving or deleting those features later. The same pattern shows up across many other screen, popup, table and profile files, so I am doing one sweep over all of them rather than fixing files one at a time.

The risk is a directive that looks unused but supplies an extension method or a type resolved only indirectly. Removing it breaks the build, or can silently bind a name to a different extension method or type from a namespace that is still imported. That makes compilation only part of the check: a clean build with unchanged runtime behaviour is what verifies this work.